When the store URL is plain http, the client still puts the consumer secret into the query string of every request, so it travels in the clear. Over http, requests should be signed instead, and tests should be able to prove the secret never reaches the store.

Today `StubServer.StartAsync` builds the stub store, starts it, and wraps it in a new `StubServer`. Tests can call the store through `Client()`, but they cannot see what the store actually received. Once the client signs http requests rather than sending `consumer_secret`, I need a way to check that the secret is really absent. So the harness should record the query string of every incoming request in a `Queries` list. I'll create the `StubServer` first and register a small middleware before `StartAsync` that appends `ctx.Request.QueryString.Value` to the list, using an empty string when the value is null. Requests can be handled concurrently, so appends go under a lock on the list. I'm keeping this in the test wrapper rather than in `StubStore.Build`, which probably serves other uses.

The stub's own handling probably also needs to accept the signed form and check the signature; that still needs a look. A wrong-secret client must still be rejected there. The test should pin down two things. After a successful `TestConnectionAsync`, no recorded query contains `StubServer.Secret`. A client with the wrong secret still throws `WooCommerceException`.